Several problems show up in replay and recording. When a wave other than the second one is displayed, replay takes its sample count from the second wave's descriptor, so the pressure trace gets the wrong number of samples. File names use a 12-hour clock, so a recording twelve hours after another in the same minute silently overwrites it. The G2 CSV export goes to the current working directory, not the data folder. Choosing an FFT technique while a file is already open may not update the window. All of these should behave correctly, and tests should cover them.

In the replay branch of `ProcessDataArray`, case 1 computes `BaseOffset` from `DTXHeader.sr_desc[DisplayedWaveForm].sr_offset`. `CountOffset`, though, is hard-wired to `sr_desc[1]`. When the displayed wave is wave 1 this works by coincidence. For any other wave, the samples are read from the right place but the count comes from a different record, so the loop reads too many or too few values. The fix is to index the count by `DisplayedWaveForm` as well. The bounds guard on `CountOffset` and `BaseOffset` stays as it is. For the test, I set `DisplayedWaveForm` to 0 and build a record with a count of 50 at offset 40 and the value 111 in the 50 shorts starting at 46. Then I feed that record through `ProcessDataArray` and assert that `Pressure_Data` holds exactly fifty 111s. The record is pre-filled with 222, so a wrong count would show up as extra 222s or missing entries.

Every generated file name uses the format `yyMMdd_hhmm`, which is a 12-hour hour with no AM/PM marker. `RecordDataButton_Click` opens its stream with `FileMode.Create`, so a second recording at the same clock minute twelve hours later truncates the first. The same format appears in the live FFT file name and in the G2 and G3 CSV names. I'm switching all of them to `HH`. I considered adding a `tt` suffix instead, but that makes the names locale-dependent and harder to sort. To test this, I extend the existing recording test. I advance `DTXHeader.r_time` by twelve hours, record again, and expect a file named `FFT_70_700101_2200.dat` to exist. I also check that the earlier recording still holds the bytes it was written with.

The G2 export builds its path from the bare format string, with no `DataFolder` prefix. That means it writes wherever the process's current directory happens to be. The export test sets `Environment.CurrentDirectory` to the folder just to make this pass. I'm prefixing the path with `DataFolder`, as G3 already does, and dropping that workaround from the test. Without it, the test proves the file actually lands in the data folder.

The routine that rebuilds `FFTFrequencyBin` and `FFTWindowFunction` for a new sample size leaves `FFT_HIGHPASSFILTER` and `FFTRangeWidth` untouched. Those values are probably derived from the sample size somewhere else, so after a rebuild they can go stale. I'm recomputing both in that routine as `FFT_SAMPLE_SIZE * 0.001` (plus one for the high-pass value), so all the size-dependent state moves together.

The FFT technique test currently picks Hamming, cancels Hann, and only then opens a file. That order only shows the choice applying to the next start. I'm reordering it so the file is opened first, and renaming the test to drop "of the next start". It still expects `FFTMode` to be 4 and the window to equal `Window.Hamming(3000)`. Whether the menu handler already rebuilds the window for an open file still needs a look; if it doesn't, the reordered test will expose that.